The fortress label controller is hard to read because its event handlers and locals have meaningless names. The handlers take a parameter called obj, there is a list called temp, and the INVADE branch builds a list called bool_enemies that holds fortresses, not booleans. A reader has to trace every use to learn what each value is. I want these names to say what they hold, with no change in behaviour: same labels, same order, same show and hide rules. The same clean-up is going through sibling controllers.

In this controller, HandleAttackablesChanged stores its List<Fortress> argument in attackables. HandleFortressChanged stores its Fortress in selected, and in the NORMAL state it wraps it in a one-element list before calling Show. HandleStateChanged records the state in cState. On INVADE it collects every enemy neighbour of selected that also appears in attackables, appends selected last, and shows that list. The logic is fine. The problem is that obj, temp and bool_enemies tell the reader nothing, and bool_enemies is actively misleading because the list holds Fortress objects.

I'll rename the parameters to forts, fort and state, and the lists to forts and shownForts. Reusing forts as a local inside HandleFortressChanged causes no conflict, because that method's parameter is named fort. I thought about folding the one-element list into a shorter construction, but I'll leave the shape alone so the only change is naming. The comments stay as they are. One says selected is added last so it is the fortress left without a label when labels run short. Another says INVADE dereferences null without a prior selection and an AttackablesChanged call. Both remain accurate, and fixing that null case is a separate piece of work.

Alongside this I'm making similar readability edits in WorldActionButtonController, UnitMarchController, UpgradeFortressController, GuildQuestController and WeatherInfoButton. They rename vague locals, drop a stray double semicolon and remove an unused list in Show(). The edit in UnitItemHero is not a rename: it drops the self-assignment of lifeLabels[i].text, and a comment says that line presumably refreshes the label after the colour change. That removal should be checked in play rather than treated as equivalent. For this controller, a test only needs to confirm that the same fortresses are labelled in the same order in NORMAL and INVADE as before.